The transaction scope is out of step with the accesser layer, which is moving under the DataRabbit.DBAccessing namespaces and now wants an isolation level and an optional source table name for each ORM accesser. Callers of the scope cannot choose the isolation level for the ORM accessers it creates, and they cannot hand the scope an operation logger. The scope should build again, keep its current defaults, and allow both.

Today TransactionScope lives in DataRabbit.Application and imports the old Core, ORM, Schema, Relation and ORM.Mapping namespaces. NewOrmAccesser forwards only this.transaction to dataAccesser.GetOrmAccesser. The accesser interface now has the signature GetOrmAccesser(trans, isoLevel, sourceTableName), so that call no longer fits. I move the scope to DataRabbit.DBAccessing.Application and point the usings at the new namespaces, with Mapping now directly under DBAccessing. I add an overload of NewOrmAccesser that takes an IsolationLevel. The parameterless form delegates to it with ReadCommitted, so existing callers still get a fixed, documented default. I pass null as the source table name. OrmAccesser then falls back to the entity's simple class name, which is what ReflectionORMapping already assumes.

For logging, I add a constructor that chains to the existing (accesser, enableTransaction) constructor, so connection opening and BeginTransaction stay in one place, and then stores an IDBOperationLogger. Scopes built the old way have a null logger, so whatever code reads it later has to tolerate null; that part still needs a look. Other files that import the old namespaces probably need the same update. Tests should check that the parameterless NewOrmAccesser requests ReadCommitted, that the overload forwards the given level, and that the logger constructor still opens a transaction when one is enabled.